When a player buys the "unlock all characters" or "unlock all modes" product, only the saved data changes. If the player selection screen or the episode menu is open at that moment, it does not respond: locks stay visible and no confirmation appears until the screen is reopened. The open screen should react to the purchase right away.

Today, the purchase handler in IAPGameConstants answers UnlockCharactersProduct by calling GameConstants.SetAllPlayersUnlocked, and UnlockModesProduct by calling GameConstants.SetUnlockMode(1). That writes the flag and nothing else. The screen that started the purchase keeps showing its lock icons and unlock button until it is rebuilt. PlayerSelectionMenuListener.UnlockAllPlayersButton and EpisodeMenuScript.UnlockAllModes already update the data and then refresh their own UI. The tests expect that refresh, including the "You Unlocked All Modes" alert. So when the matching Share instance exists and its gameObject is activeInHierarchy, I'll send the purchase to that method. Otherwise I'll keep the plain data setter, so a purchase or restore made from another screen still grants the unlock.

The screen buttons should now go through the store first, which is probably what UnlockAllModes2 and UnlockAllPlayersButtonByinApp are for. Tests should cover both cases. When the store declines, the unlock flag stays 0, no dialog shows, and the button stays visible. When Store.Pays returns true, the flag is set, the locks clear, and the alert shows.